The launcher's home page only recognizes carousel, news, addon, link and announcement sections. The API actually sends hero, shortcuts and custom sections, so the page cannot show them. Those sections should appear in the order the server gives. Unrecognized types should be dropped, and the last good page should still show when the API is unreachable.

Right now this file declares HomeSectionKind with Carousel, News, Addons, Links, Announcements and an Unknown fallback, and the HomeSection record takes its Kind from that. Those values reflect an older idea of the layout, not the section types the API returns. I'm taking the enum out of this file. The kinds the home response uses (hero, shortcuts, custom) should be defined next to the code that maps the "type" string, so the wire names and the enum change together. I'd rather skip a section whose type isn't recognized than carry it as Unknown, because a placeholder kind just pushes a dead branch into every consumer. The mapping has to tolerate case, since a type can arrive as "Custom" while others are lowercase.

Every switch or template that still names the old members needs a look. The Kind parameter documented on HomeSection keeps its meaning but now refers to the relocated type. Tests should pin down several things: sections keep server order and the unknown one is skipped; each kind carries its payload (news items, shortcut targets, button label); refresh_seconds below the minimum is raised to MinimumRefreshInterval; a second fetch with the API down returns the cached sections with IsFromCache set; and with no cache, the failure surfaces as an ApiException of kind Network.